The sponsor-signing test taps the contract for みどり食品 on tower A and then runs past the sponsor's greeting (event 132) without checking it. If the greeting stopped appearing, or came from the wrong speaker, the test would still pass. It should fail in that case.

Right now the test calls play.Run(Yes) and play.CloseTalks(10) and throws away what both return. Its only checks are that sponsors[0].state_ becomes 2 and that the tower then refuses a change with "まで変更不可能". Those show the contract took effect. They say nothing about event 132 being played. The other tests are being tightened the same way, for example checking that the car shop clerk greets and that the research hint text appears. This test should likewise assert on the text that comes back.

My plan is to join the output of the Yes press and the closed talks into one string and assert that it contains "みどり食品 部長", the sponsor's man who speaks the greeting. I join them because the greeting might land in either one, depending on when the talk opens. Checking the speaker's name, and not only that some talk happened, ties the greeting to this sponsor. The state and refusal checks that follow stay as they are.